The main server form has several misspelled or unclear names that make the code harder to read and search. The panel-highlighting helper is named as if it sets something "black" when it actually sets the background image, and its parameter is misspelled. The shared USB settings array has odd casing. There is a leftover thread field that appears unused, and a throwaway local in the fade-in timer has a meaningless name. The names should be corrected and the dead field dropped. The form must behave exactly as it does now.

Today the form keeps a public static string array called UsbSetTing, filled from EquipmentMess.EqMessMian.UsbMessCross when the Xg flag is set and later passed into new EquipmentAdd.EqAddMian pages in Qh. A private method SetBlackImg(int indexOfContrl) resets the five side panels (sbdj_pl, sbxx_pl, rywh_pl, zdwh_pl, rzjl_pl) to the mian_mid_lbbc_03 image and then switches on the index to give one panel the highlighted image. Every panel and label click handler calls it with 0 to 4. The timer4 fade-in handler adds 0.125 to Opacity in a local named num and stops once that value reaches 1.0. There is also a private Thread field, thSunState.

None of this is broken in behavior. The problem is that the names mislead. SetBlackImg has nothing to do with black; it sets background images, so SetBackImg says what it does. indexOfContrl is a typo for indexOfControl. The mixed casing in UsbSetTing makes it easy to mistype and hard to find. num says nothing about the value, and opacity does. thSunState has no purpose I can find, so it is dead weight and probably produces an unused-field warning.

I am doing plain renames and not restructuring anything. It is tempting to fold each pl/lb click pair into one shared handler, since they repeat the same body, or to replace the integer index with an enum. Either change would alter event wiring or signatures and mix behavior risk into what should be a no-op cleanup. The doc comment above the helper already documents the 0 to 4 mapping, so the integer stays. For the same reason the 0.125 step, the >= 1.0 check and the Dispose/Stop order in timer4_Tick stay exactly as they are.

The rename that needs care is UsbSetting, because the field is public static and any other class in the project could refer to it by name. I still need to search the whole solution, and any designer or resource references, for UsbSetTing. I expect only this form uses it, but a missed reference would break the build. SetBlackImg is private, so renaming it only means updating every caller in this file: Qh and all ten click handlers. Before deleting thSunState I need to confirm nothing in the rest of the class assigns or starts it. The GetXg thread field next to it is clearly used for SetUsbMsg and stays. I also need to make sure the new method name does not collide with an existing member.

As for edge cases, the assignment from UsbMessCross still copies the array reference, not its contents, and the Xg flag is still cleared before that copy. Renaming changes neither, and I am not changing that behavior. Reflection or string-based lookups of these member names would be the only hidden risk. That seems unlikely for a WinForms form, but the search will cover it.

To verify, the solution should compile with no new errors and one fewer unused-field warning. A manual or UI-level check should confirm that clicking each panel and each label highlights the matching panel and resets the others, that Qh still builds the register page from the current settings array, and that the form still fades in to full opacity. If a test harness exists, a test that calls the helper with each index from 0 to 4 and with an out-of-range value, then checks which panel has the highlighted image, would pin the mapping down so later cleanups cannot shift it.